User-facing text in ApiClient is produced through a helper with an unreadable class and method name. Examples are the error added to a failed response, which includes the request's host, and the two fallback error messages. The same lookup is repeated under that opaque name across many files. Translatable strings should go through one clearly named localization entry point, so that call sites are easy to read, search and maintain. The messages users see must not change.

Today ApiClient builds its localized error strings by calling `__xxxxxxxx_x_x____x_xxx._x__x_x___________x____x`. It calls it once with a format argument array holding `requestUri.Host` for the failed response. It calls it twice with `0, false` when filling `response.Errors` in the two branches. The name says nothing about what the helper does, so a reader cannot tell these are translation lookups. The dialogs, tooltips and validation issues elsewhere use the same opaque call.

I am routing every call to `Localization.GetText` in the `WelreLio.___xx_xxx_________xx_x__` namespace. In ApiClient I write it fully qualified with `global::`. That avoids depending on the file's usings and keeps any local name from shadowing it. I keep both overload shapes, the argument array and the `(key, 0, false)` form, because callers depend on both. The `Decode(...)` arguments stay exactly as they are. I don't touch or reinterpret them. Only the lookup target changes. One validation file will use the shorter `___xx_xxx_________xx_x__.Localization.GetText` form, which is fine within that namespace. The other call sites across the project move to the same entry point, and the old helper probably becomes unused and needs a look before it is removed.

A test should pin down that a failed request still produces a single error containing the host, that the failure flag is still set, and that both fallback branches still yield their one-item error lists. The exact text should match what the old helper returned for the same keys.